The login flow and the local user-table setup hold several variables that are pointless. One is declared as an empty string and then assigned straight away. Others only copy a value that is already in another variable: the web service reply is copied into another string, and the incoming row data is copied into a local before the bulk insert. The same pattern appears in the city-table setup. This noise makes the code harder to read and should be removed without changing behaviour.

In the login handler, the result of GetRest_Async_Main is stored in text. Then value is declared as an empty string and set to text, and value is the only one read afterward. In the method that rebuilds tb_local_user_ffs, data_to_send starts as an empty string and is overwritten with the CREATE TABLE statement on the next line. The string S exists only to pass data to db_insert_bulk. None of these steps change anything at runtime. Strings are immutable, so the copies do nothing, and the empty initialisers are never read. I can assign the awaited reply directly to value, declare data_to_send with the CREATE statement, and pass data straight to db_insert_bulk. Later code reads value, and data_to_send is still reassigned to the INSERT prefix, so both names stay.

The city-table rebuild elsewhere has the same shape, with query and _data, so I give it the same cleanup to keep the two consistent. I don't touch the status parsing, the padding of short replies, or the DROP, CREATE and INSERT order. A test is less important than a check that each method sends the same SQL text and row data to db_non_query and db_insert_bulk as before, and that login still branches the same way on the service reply.